On Android, shared code that asks Xamarin.Forms' DependencyService for the Bluetooth device recognizer gets nothing back, because the implementation is not registered. Devices a scan reports should also be marked as disconnected. Today their Android pairing state is put where a connection state belongs.

DeviceRecognizer implements IBluetoothNativeDevice, but nothing registers it with Xamarin.Forms, so a DependencyService lookup probably returns null. The fix is the assembly-level Dependency attribute naming the fully qualified type, placed above the namespace. Other Android platform classes and renderers (sound, SQLite, exit, message, the custom entry and frame renderers) need the same kind of registration. Those should be checked one by one rather than assumed to be done.

The second problem is in how the shared BluetoothDevice is built. Its State is set from _Device.BondState. That value only says whether the device is paired. It does not say whether it is connected, so using it as the state is wrong in meaning. A device the scan has just found is not connected yet, so I set State to Plugin.BLE's DeviceState.Disconnected and explain why in a comment. Reading the live connection state would be more exact, but the scan result has no real connection to report. A test should resolve the service through DependencyService and check that a device built from a scan, paired or not, reports Disconnected.